Tests cannot simulate the game being closed and reopened on the same saved data. Today each fresh start gives a new empty data directory, and the game's static state carries over between starts. Tests need a restart that keeps the saved data but behaves like a new process, so persistence across sessions can be checked.

Today Fresh.Start resets the host, creates a new temp directory under game-tests, points GAME_DATA_PATH at it and reloads PlayerPrefs. There is no way to start again on the same directory. Even if a test called those steps again, the game's static fields would keep their values. Caches, singletons and flags set during the first session would make the second one unlike a real relaunch. I will split the relaunch part into its own public Restart. Start then sets up the directory once and calls Restart.

Restart has to clear statics for the whole game assembly, which I reach through typeof(GlobalGameDate). A hand-kept list of classes would drift out of date, so I use reflection instead. For every type that is not an open generic, I set each declared static field that is not a constant back to its default value. Then I rerun the type initializer, so fields with initial values get them back. Readonly statics are probably fine to set through reflection here, but they still need a check. Some scene wiring also has to change, for example InitGameCG now creates MiPayControler too. A test should save some data, restart, and see it loaded again with no leftover static state.